The pen type that every drawing surface takes for stroking lines, rectangle outlines and shape paths is still called `KAvz.MAvp`. That name says nothing about what the type is, so the drawing code is hard to read and hard to search. Callers should instead write `AxShape.AxLinePen`, in every surface method that takes a pen and everywhere a pen is built. Drawing behaviour and the recorded pen format must not change. The old name should not remain in any public signature, because that would leave two names for one concept.

In this file, every method that strokes something takes a `KAvz.MAvp`. That covers `aFgW`, the `double` `GFgX` overload, `sqFE`, `CFgS`, `nFgu`, the three `tFgK` overloads and the private `DrawRectangleOutline`. The pen is used in only a few ways: `qAnO()` is passed to `wqsY.aqsB.qqsa` to get a Direct2D brush, `Width` feeds the `BoundingBox` in `DrawRectangleOutline`, and the pen is forwarded from `tFgK` to `nFgu` to `CFgS`. The sample drawing routine near the end builds a pen from a `ColorBrush`. Nothing here depends on the type's name apart from the signatures and that one construction. The rename is therefore mechanical, but it has to be complete.

The problem is readability. `MAvp` inside `KAvz` gives no hint that it is a line pen. Someone reading `GFgX(KAvz.MAvp pen, ...)` has to jump to the type to learn what is being passed. A name like `AxLinePen` in a shape namespace makes these signatures self-explanatory.

I could put `using MAvp = AxShape.AxLinePen;` at the top of each file and touch nothing else. I would rather not. The old name would survive in every signature and go on spreading through new code, and the goal is for the new name to be the only one. So I write `AxShape.AxLinePen` fully qualified wherever `KAvz.MAvp` was qualified. In files that import `KAvz` and use the short `MAvp`, I swap the using directive to `AxShape` and use `AxLinePen` directly. The recorder is one such file: its `penTransform` field, `zAfY`, `iAf3`, `WritePen` and `ReadPen` all use the short form.

These surface methods probably implement a shared drawing interface, likely `PAk1`, which callers cast to before calling `GFgX` and `nFgu`. Every implementation therefore has to move at the same moment as the interface, or the build breaks. That includes the saturation-adjusting wrapper that calls `layer.eAng(Saturation)`, and the stubs that throw `NotSupportedException`. The themed control painters that build pens with `new KAvz.MAvp(color, width)` or from a `BrushBase` also need updating. So do the arrow-drawing helper that sets `Width` and a `LineJoin.Miter`, and any remaining users I have not yet opened, which I still need to check. The constructors and members being called must keep their current shapes.

Some details must stay exactly as they are. The `tFgK` overloads differ only in `double`, `int` and `Rect` parameters, and overload resolution must stay the same. The rectangle math, which builds a `RawRectangleF` from `top`, `left`, `top + width` and `left + height`, is untouched. The recorder writes width before colour and reads them back in that order into a local before constructing the pen. Renaming the type does not change that byte layout, so recordings made before the rename should still replay.

The build succeeding is the main check, along with a search showing no remaining `MAvp` or `KAvz` references. Beyond that, a test should write a pen through the recorder and read it back, asserting that width and colour match. That pins down the read order under the new type name. A rendering test that strokes the same outline through `tFgK` and `nFgu` before and after should give identical output. The saturation wrapper should still pass an adjusted pen to the inner surface.